The comment above the attribute setup in UGCCardInfoWin says the localized names come from property rows 15 to 19. The code actually looks rows up by EActorProperty value. The comment should describe what the code does, so it cannot drift from the enum or mislead readers.

Right now UGCCardInfoWin fills attribIconSet by calling RefProperties.GetRefData with casts such as (int)EActorProperty.MaxHp and (int)EActorProperty.P_Attack. It takes each row's Name as the label. The comment above this block claims those are rows 15 to 19. Nothing in the code ties the lookup to those numbers; they hold only while the enum values happen to match. If someone renumbers EActorProperty, the code keeps working but the comment becomes wrong. I could check the numbers against the enum and leave them, but that duplicates the enum in prose.

Instead I'll name the five properties (HP, physical attack, magic attack, physical defence, magic defence) and keep the note that they fill the slots in order. That ordering still matches attribIconSet[0] onward. Behaviour does not change, so no test is needed for this wording.